The background music goes silent after it has restarted once. A track should keep looping for as long as it is the current track. Also, when one track fades into another, the fade-up time given for the new track should be the one used.

Right now, WaitForTrack waits for one clip length, calls MusicSource.Play() once and then ends. Nothing restarts the track after that, so after its second play there is silence. The fix is to wrap the wait-and-play in an endless loop, so the clip restarts after every play of its length. I keep the coroutine rather than switching to the source's own loop flag, because the rest of the track handling is built around it. That means I still need to check that starting another track stops the running WaitForTrack. If it doesn't, two loops could restart different clips against each other.

While I'm here, the branch that fades the old track down sets WantTrack but never records the requested fade-up time. FadeUpMusic, invoked at 4.1 seconds, probably reads FadeUpTime, so it would use a stale value. I store _FadeUpTime into FadeUpTime there as well.

A test should let the scene run longer than the track takes to end and restart once, and then assert that MusicSource.isPlaying is still true.